The hit-back explosion misbehaves when its area holds anything other than fighters. Ground colliders that have no physics body, and plain physics objects such as crates that are not fighters, should not break it. The charge should push nearby plain bodies away, the blast should throw them upward, and the explosion should remove itself a couple of seconds later, with no errors at any point.

In `garterexHitBackExplosion`, the charge and blast phases probably go through every collider they overlap and assume each one has a `Rigidbody2D` and a fighter on it. A ground collider has no body, and a crate has a body but no fighter. Either one can probably cause a null dereference partway through the update. That would leave the crate unmoved and stop the code that later destroys the explosion from running. I plan to handle each collider by what it actually has: skip colliders with no attached body, apply the push and the upward throw to any body, and keep the fighter-only work (hit handling, damage) for colliders that have a fighter. I could instead filter the overlap query to a fighter layer, but that would wrongly leave crates out, and the point here is that plain bodies react too. The self-destruction should not depend on the overlap loop completing.

The test starts a versus match and puts a crate two units left of P1's pawn, which is standing on the ground. It then gives the explosion a single `ParticleSystem` as both `ChargingEffect` and `ChangeOverEffect`, so stopping and swapping that shared effect must not throw. After a one-second charge, the test checks that the crate rises by more than 0.5 across the blast window. It also checks that the explosion is gone after 210 frames in total and that `Engine.ExceptionCount` stays at zero.